The Media page's preview tabs forget which sample video the user last watched. Each new session starts back on the first sample, even though strLastSelectedVideo tracks the choice during a session. Users who keep working with one sample, such as the film-mode or stabilization clip, have to pick it again every time. The last selected preview video should persist per user across sessions and be offered again at the next start.

Right now UpdateLastVideoSelection is empty, and its comment says no store exists, so nothing is written. GetLastVideoSelectionPath always returns string.Empty. The session value in strLastSelectedVideo is therefore dropped when the page closes, and callers that ask for the last selection probably fall back to the first sample. The setting is a per-user UI preference, so HKCU is the natural store. I'll put it under a Media subkey of Software\Intel\Display\igfxcui as a LastVideo string value, and add using Microsoft.Win32. I don't want a new settings file, and this page has no existing persistence path that I can see. Whether the data handler layer should own this instead still needs a look, but a plain registry write is the smallest step.

On write, I skip an empty strLastSelectedVideo so an earlier choice isn't overwritten with nothing. CreateSubKey makes the key on first use. On read, OpenSubKey returns null when the key is missing, and then I return "". If the value is missing or isn't a string, GetValue with a default plus "as string ?? string.Empty" also gives "". So callers keep getting "" for "nothing stored", the same as today. I'm not checking here that the stored name is still in strCUIVideos; callers probably need to handle a stale name, and that is worth checking. A test should cover three things: a write followed by a read gives the name back, a missing key gives "", and an empty selection leaves the stored value unchanged.